The event callback wrappers in the App.Wiring code name their Invoke parameters delegateArg0 and delegateArg1. These names say nothing about what the values are. When I step through an event in the debugger, or read a stack trace that passes through one of these wrappers, I have to work out by position which value is the sender and which is the event args. I want these parameters to carry the usual meaning, sender and args, in every wrapper here and in the matching wrappers elsewhere. Event handling behaviour must not change at all.

Each wrapper in this file holds an F# callback of type FSharpFunc<object, FSharpFunc<T, Unit>> in its callback field. Its internal Invoke method takes two parameters: an object first, then a second value typed as global::System.EventArgs, Xamarin.Forms SelectionChangedEventArgs, or plain object, depending on the event. Invoke forwards both to FSharpFunc<object, T>.InvokeFast<Unit>, so the curried callback is applied to both arguments in one step. The parameters are called delegateArg0 and delegateArg1. That is correct, but the names don't tell a reader that the first is the event source and the second is the payload.

Nothing is broken. The problem is what people see. Parameter names show up in debugger locals and in the method signatures of stack traces, and "delegateArg0" makes whoever is reading map positions back to meaning. The wrappers adapt standard .NET event delegates, so the first argument is the sender and the second is the event data. Naming them sender and args says that directly. I'm choosing args over the more traditional e because it reads clearly on its own and matches the wording in the nearby comments, which already talk about forwarding "the sender and args".

I could add a comment on each Invoke explaining the two positions. That would leave the opaque names in every stack frame and debugger view, and those are exactly where the confusion happens. I could also rename only the wrappers that carry a real EventArgs subtype and leave the object/object ones alone. But those are still event adapters with a sender and a payload, and mixed naming would be worse than either option. So I'm renaming all of them the same way: the EventArgs wrappers, the SelectionChangedEventArgs wrapper, and the object/object ones. The InvokeFast call, the generic arguments, and the callback field stay untouched. The explanatory comment about avoiding a partly applied closure on each event also stays as it is.

Since Invoke is internal and is reached through delegate binding, callers pass arguments by position, so the rename shouldn't change any call. I still need to check that no code in the assembly calls Invoke with named arguments, and that nothing finds these methods by reflection and matches on parameter names. Inside each Invoke only this.callback is in scope besides the parameters, so neither sender nor args shadows a field or local.

The same wrapper pattern exists in other places, and they need the same treatment so the names stay consistent across the project. That includes the PrineNex.ViewModel wrappers such as ProfileInfoCallbackWrapper and ImageCallbackWrapper, the ones in PrineNex.ViewWiring, and the App.Messages ones that call callback.Invoke(sender).Invoke(args) instead of InvokeFast. The XML doc comments on some of those wrappers already say "sender and args". With the rename they match the signatures.

For tests, the main requirement is that behaviour is unchanged. Raising each wired event should still deliver the same sender and the same args object to the F# callback, in that order, exactly once. A test that fires, for example, a SelectionChanged event and checks that the callback receives the originating control and the identical SelectionChangedEventArgs instance would catch any accidental swap of the two parameters. If it seems worth guarding the naming itself, a small reflection check could assert that each wrapper's Invoke has parameters named sender and args. That check is optional.